The action-list XML loading and validation code misbehaves. When the XML fails to load, the error is logged but the method carries on as if nothing happened. Schema validation also ends up with only one of its two intended flags. The schema file is left open after it is read, and the code still uses the obsolete DTD setting. Loading and validation should behave exactly as configured and clean up after themselves.

When loading the document throws, the catch block only logs the message. Execution then falls into the "if (null != document)" path and whatever follows it, so the caller gets no clear failure result. I want the catch to return string.Empty directly so callers get one obvious failure value. In the validation method, ValidationFlags is set twice with plain assignment. The second assignment overwrites the first, so ProcessSchemaLocation never takes effect. OR-ing both flags in keeps them together and also keeps whatever defaults the settings object starts with.

The XmlTextReader used for XmlSchema.Read is never closed, so the schema file handle stays open. I will close it as soon as the schema has been read. ProhibitDtd is obsolete, so I am replacing it with DtdProcessing. I am choosing Prohibit rather than keeping DTDs allowed, which means any action-list document that carries a DTD will now be rejected. I should probably check the existing action lists for that. Tests should check two things: that a load failure returns an empty string, and that both flags are present on the settings.